Three fight problems need fixing. When a throw ends, the throw scripts wait for the throw to move on to a follow-up state (a roll, walking back, getting up and so on) before they reset the camera, but the fighters' controller never enters those states. With the interactive camera off, the camera is never put back. After a victory, the game menu opens while the winner is still frozen mid-pose instead of standing in Idle. A Y, U, H combo also replays its jabs instead of playing each strike once and returning to Idle.

Right now the controller sets every victory value from 54 to 67 to the same 8f length, and nothing ties that to when a script ends the scene. Each victory script has its own scene end. For example, cyruscatch and brcatch stop time at that point so the menu can open. When the clip is shorter or longer than the scene, the menu appears over a winner who is still in its "catch" state. I want each victory's length derived from that script's scene seconds. MultiAnimInfo starts fading to Idle at 0.98 of the clip and fades over 0.2 of it, so the winner is back in Idle at about 1.18 times the clip length. Dividing the scene seconds by 1.2 puts that moment just before the scene ends. I'll keep these in a table keyed by "catches" value (54, 55, 57, 59, 61 through 65 and 67) and fall back to the old formula for everything else. That leaves the throws, intros, the loser's 100/101, the blow at 102 and the broken grab unchanged.

Throws have a separate gap. Each throw script waits for a named follow-up state, such as catches.roll, catches.roll2, catches.walkback2, catches.RUUn, catches.walkback, catches.vstal2, catches.iidle or catches.sprite2, and only then resets the camera. The controller never adds or enters any of these states, so the reset never happens. I'll map each throw's "catches" value to the state its script waits for. Each distinct follow-up becomes a non-looping "catch"-tagged state of length 1f, entered from its throw once Norm reaches 0.9. Tagging them "catch" keeps the fighters treated as mid-throw until they pass through. Adding a follow-up makes throws last longer, so the tests that wait for a throw to finish, and the broken-grab test, need more frames (200 becomes 260).

The combo bug comes from the "hits" parameter. The jabs set it, and "off" clears it only when an attack exits to Idle. So while perednee-hit, which is driven by "hits2" or "combo", is playing, "hits" is still set, and the generic any-state transition on "hits" sends the fighter back into a jab. I don't want to clear "hits" earlier, because the scripts own that parameter. Instead I'll block the transition at the controller. I'll compute the attacks that are not chain attacks. A transition whose parameter is "hits" may then fire only when the current state is not one of those. Jabs can still chain on jabs, and the other attacks continue only on their own parameters.

Next is the exit to Idle. It starts at 0.9 with a 0.08 duration, which ends before the clip does. I'll raise the duration to 0.1 so the exit finishes together with the clip. Each attack then stays past 0.96 for at least a fixed step, and anything that watches for that point still gets to see it. The threshold and the "off" trigger stay as they are.

Edge cases. Victories outside the table (56, 58, 60, 66) keep 8f. Several throws share catches.roll, so the states need to be deduplicated before they are added. The follow-up transitions are added after the catches transitions. Still to check: that an any-state "catches" transition does not override them while "catches" keeps its value.

For tests, I'll parameterize the victory test per script with its scene seconds. It should assert that the menu opens at that moment and that P1 is in Base.Idle by then. A throw test per script and round should check, with InterCam off, that the follow-up state plays, that CCamera.Reset fires while in it, and that colliders, the clamp and Idle are restored. A combo test for LeeWay, Edmond and Martin should pin the play log to jab-right-v2, jab-left-v2, perednee-hit, Idle, with "hits" and "hits2" back at 0.